The Digicom department-clear routine stores the outcome of the hidden process in a variable called `mainProcessResult1`. The "1" suffix suggests a second result exists when none does. The same naming appears in the sibling group and department get, send and clear routines. It should read as a single, plainly named result so the code stays easy to follow and consistent.

Right now the clear routine runs `DepartmentsClearF32Commnad(ip)` through `Cmd.SendCommandWithHiddenProcess` and keeps the return value in `mainProcessResult1`. When `isSuccess` is false it throws the timeout message with `errorMsg` appended. After that it checks that the result file exists and ends with ":0". Only one process result exists in this method, so the numeric suffix is noise. It probably comes from a copy-paste pattern, and the same name shows up in the group clear/get and department send/get routines.

I'll rename it to `mainProcessResult` at the declaration and at both uses, meaning the condition and the exception message. I'll do the same in the sibling files so they stay aligned. Behaviour does not change: the same command, the same exception texts, and the same result-file check. I won't touch the misspelled `Commnad` method names, since those are part of another type's API. Existing tests for failure and success paths should pass unchanged. All that matters is that the build compiles with every reference renamed.